Two crashes need fixing. The serial data parser throws an index-out-of-range exception when a 0xFE marker sits within the last three bytes of a received buffer. The accelerometer indicator timer also faults when its handler updates the LED controls from a non-UI thread. Both should run without errors.

The parsing loop walks every index of data and, on finding 0xFE, reads the three bytes after it. The existing comment already says each marker needs three following bytes, but the loop condition only checks i < data.Length. A marker near the end of a chunk therefore reads past the array. Tightening the bound to i + 3 < data.Length keeps every read in range. That also means a marker in the final three positions is never treated as a marker. I'm not adding a per-read length check inside the body, because the loop bound alone covers all three reads. Whether a truncated event should be carried over to the next chunk is a separate question and still needs a look.

The _acceltmr handler sets Enabled to false and probably touches the LED controls. System.Timers.Timer raises Elapsed on a thread-pool thread, which is a cross-thread UI access. Setting SynchronizingObject to this marshals Elapsed onto the form's thread, so the handler itself doesn't need Invoke calls. Tests should cover a buffer ending with 0xFE followed by fewer than three bytes, and check that a full marker is still parsed.